The email sender reports success even when sending fails, so callers cannot tell an email was never delivered. It should return false when the send fails. The sender account's password is also written into the source. It should come from application settings, like the SMTP server and port.

The send path builds an SmtpClient, sets credentials from FromEmailAddress and FromEmailPassword, and wraps smtpClient.Send in ExecuteHandler.TryExecute. It then returns true regardless of the result. TryExecute probably swallows the exception, so any SMTP failure is hidden and the caller still gets true. I want the return value to be the outcome of the send itself. I'll use the TryExecute form that takes a tryFunc and a catchFunc: the tryFunc sends and returns true, and the catchFunc returns false. I still need to check that this overload exists and catches the exceptions Send throws. Keeping the existing handler fits the rest of the file better than writing a local try/catch.

The password literal should move to ConfigurationManager.AppSettings["FromEmailPassword"], the same way SmtpServer and SmtpPort are read. Every deployment's config then needs that key. If it is missing, the password is null, authentication probably fails, and with this fix that shows up as false rather than a false success. A test should force Send to throw and assert that SendEmail returns false. A second test should check that a successful send still returns true.